In PlayerCar, several checks compare the game mode by casting it to an int and testing it against 0. This is opaque to readers, and it breaks silently if the enum ever changes order. These checks gate the first-level tutorial and the boss-death and level-completion flow. They should instead refer to the level mode by its named enum value, with behaviour otherwise unchanged.

Four places in PlayerCar test `(int)Game.gameMode == 0`. Two are the tutorial guards, which check `PlayerData.IsGuiding` on scene 0 and level 0. One of these clears `canCalcDis` and hides the game UI. The other calls `Game.instance.showStart(false)` after the rigidbody is made kinematic. The other two are in `bossDie` and `bossLastBloodReadyDie`, which set `bossDying` and mark the level complete. The comment in `bossDie` even says "game mode 0", which tells a reader nothing. The magic number ties the code to the enum's declaration order. I'll compare directly against `Game.GameMode.Level`, which I take to be the member at value 0. I still need to check that in the enum's declaration before committing, because if it isn't 0 the behaviour would change.

I'm not adding a helper like an `IsLevelMode` property. The condition is a single comparison, and the enum name is already self-describing. I'll update the `bossDie` comment to say "level mode". No other file needs changes. A quick check should confirm that the tutorial guard still fires on level mode, scene 0, level 0. It should also confirm that boss death completes the level only in level mode and not in other modes.